After choosing a Cards report that sets a card filter and then choosing a Products report, the Products report still runs with the old card filter. This can silently narrow or distort its results. Products reports should always open with no card filter applied.

In the report selection handler, the Products branches set RportFile, TypeModule, RportSno and GetSelectedRow from selectedReportDataCollection, but neither one touches Publicvalues.RptCardFilter. The existing comment even notes this: a filter set by an earlier Cards selection stays in place. RptCardFilter is shared state on Publicvalues, so whatever was last written to it is probably read when the report runs. The cause is that the value is left unset on these paths, not that something writes the wrong value.

The fix is to set RptCardFilter to an empty string in both Products branches: the plain one and the one that shows the relative-date grid. I also rewrite the comment so it describes the new behaviour. An alternative is to clear the filter once before branching, but that could wipe a value the Cards branch depends on, so I keep the reset local to the Products paths. I still need to check that code reading RptCardFilter treats an empty string as "no filter" rather than expecting null. A test should select a Cards report with a filter, then each kind of Products report, and confirm that RptCardFilter is empty.